Several parameters and locals in the Monster class have vague or misleading names. The show/hide method takes a bool called "var", the hp setter takes an int also called "var", and the shooting code uses "swif" for the spawn offset and "tmpGo" for the spawned bullet. These names make the code harder to read and review, and "var" clashes visually with the C# keyword. The wanted outcome is clearer, descriptive names in these spots, with no change at all to gameplay behaviour.

OnFlash toggles every non-null entry in bodys by calling SetActive with its bool argument. SetHp sets maxHP to its argument and then copies maxHP into hp. The shooting block mirrors shootSwift on x by direction and instantiates shootPrefab at the monster's position plus that offset. It calls SetMdir(mAttackDir) on the MonsterBullet component and rotates the bullet 180 degrees about y when facing left. Only when the bullet has a non-kinematic Rigidbody does it get velocity shootDirection * shootForce, x mirrored, and play shootSound. None of that needs to change. The only problem is the names: "var" for two different parameter types, "swif" which reads like a typo, and "tmpGo" which says nothing about what the object is.

I'm going with visible for OnFlash, value for SetHp, offset for the mirrored spawn vector and bullet for the instantiated object. I'll keep the field names shootSwift and mAttackDir as they are, even though shootSwift has the same oddity. Renaming a serialized MonoBehaviour field would probably break the values already set on prefabs and in scenes, so it is riskier than renaming locals and parameters. Every public method keeps its signature and only its parameter name changes. Callers use positional arguments, so they should be unaffected. I'll still check whether anything passes these as named arguments, and whether OnFlash or SetHp is wired up from animation events or SendMessage, though those bind by method name rather than parameter name. A similar tidy-up of boolean locals in the menu panel goes in alongside this.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. Bullets should still spawn at the mirrored offset with the right rotation and velocity. SetHp should still leave hp equal to maxHP, and OnFlash should still skip null body entries.